When a SQL Server connection or statement fails, the failure is swallowed. The connect error vanishes, a failed query just returns 0 and a failed command returns false. Nothing ever reaches the log, so failures look like empty results. These errors should be written to the application log, and the logged entry for a failed statement should include the SQL text.

In this database class the constructor's catch block around connecting is empty, so a bad connection string or an unreachable server leaves no trace. The query method catches the exception and sets retvalue to 0, which callers cannot tell apart from an empty result. The command method simply returns false. The return values should stay as they are, since callers depend on them. What I want to add is a log entry using the existing LogClass.G_WriteLogFile from SYS_Library, which this file will need to import. The entry starts with "error:" and the exception message, and for the two statement paths it also carries strSql, so the failing statement can be identified.

Another class in IO_DB has the same empty connect catch and probably needs the same logging. A test should build io_db for "sqlserver" against an unreachable port. It should check that the log contains "error:" after construction, that the query still returns 0 and the command still returns false, and that both SQL strings appear in the log.